GymSceneManager has some small untidiness in the places where it loads and instantiates prefabs from Resources. The car spawn line carries a stray extra semicolon and redundant parentheses. In two other spots, a prefab is loaded into a throwaway local variable that is used only once, on the next line: the coin-on-UI burst and the 20 treasure icons. The wanted outcome is cleaner, more consistent code that behaves exactly as before.

In the car spawning callback, `Instantiate((Resources.Load(...)) as GameObject); ;` has a doubled parenthesis around the load and an empty statement after it. Both compile fine but look like leftovers. The coin burst loop and the treasure icon loop each load into a local `go` and pass it straight to `Instantiate`, so the local adds nothing. I will inline the load into the `Instantiate` call in all three places. That gives one consistent shape: `Instantiate(Resources.Load(path) as GameObject)`. The `as` cast applies to the result of `Resources.Load` before `Instantiate` sees it, so precedence does not change. The call order of load then instantiate stays the same. The car path still uses `Random.Range(1, 12)` and the treasure path still picks CoinIcon or GemIcon from `pTreasureType == 1`. Hoisting the load out of the loops might be worth considering, but that would go beyond cleanup.

A similar leftover in AchievementItemController gets the same treatment. There, a `targetTransform` local is assigned in each branch and then read only once in that branch. Tests have little to pin down beyond behaviour staying the same: a car prefab spawns under `CarContainerTransform`, the coin effects land under `ScreenEffectPanelTransform`, and 20 icons are parented to `ScreenEffectFrontTransform` at the computed position.